Several service-discovery tests compare an expected string directly against a value pulled out of a parsed JSON payload, such as the serial, hostname, display name, IP addresses, JFM version and error code. These checks do not reliably test what they claim. Depending on how the assertion library treats JSON tokens, a wrong value could still pass or a right one could fail. The assertions should compare the actual text of each field against the expected string, so that a wrong serial, hostname, address or error code makes the test fail with a readable message.

Right now the tests call Assert.Equal with a string literal on one side and a JToken indexer result on the other, for example service["serial"], address["ipServer"], fromTxt["jfmVersion"] and the "err" field from App.argument. With these argument types the generic parameter probably resolves to JToken, since JToken converts implicitly from string. The literal is then wrapped in a JValue, and the comparison goes through whatever equality the assertion library picks for that type. JToken is enumerable, so the library may treat both sides as collections. A JValue has no children, so two unrelated strings could compare as equal. The boolean assertions in the same method already cast with (bool), which is the pattern I want for the strings too.

My fix is to cast each token explicitly with (string) before comparing. That makes the call resolve to the plain string overload, so the comparison is ordinal and a failure prints both strings. I could use ToString() instead, but on a JValue string that returns the raw text, and on other token kinds it returns formatted JSON, which hides type mismatches. Value<string>() would also work, but the cast is shorter and matches the existing (bool) casts. Where a whole object is compared, as with authUser or the remote-access connect result in the other test files, a string cast makes no sense. There I use JToken.DeepEquals inside Assert.True to get a real structural comparison.

On edge cases: if a field is missing, the indexer returns null and the cast yields null, so the assertion fails with an expected/actual message rather than an exception. Empty-string expectations such as hostId, networkId and status need the same treatment, because an empty literal compared as a collection is exactly the case most likely to pass by accident. The nested lookup service["interfaces"][0]["name"] also gets the cast on its final token.

The same pattern shows up in the other test files: the app-info "os" field, the mounted share path and name, and the remote-access fields. Those get the same casts so the whole suite is consistent. To confirm the tests now have teeth, I would briefly change one expected value, for example the serial, and check that the test fails, then restore it.